The video server message classes (videostart, videostop, videostart_result, videostop_result) are awkward to maintain. Their Get and Set helpers create objects and string builders that are never used. Several Set overloads name their parameter video_start even when they take a stop or result message. videostop.Set writes its "0024" prefix as a literal instead of taking it from the message type enum, so the two can drift apart. I want these helpers to be clean and consistent, with every prefix tied to the enum. The wire format must stay exactly as it is today.

Each message class here has the same pair of static helpers. Get splits the incoming string once on '|', deserializes the part after the prefix with an XmlSerializer, and returns the result. Set serializes the object with an empty namespace map and puts a four-digit type code and a '|' in front of it. Today every Get first builds a fresh instance into a local and then overwrites it with the deserialized value, so that construction is wasted. Every Set also creates a StringBuilder named sb that nothing reads. The builder that is actually used is the separate one wrapped by the StringWriter, or, in videostart, whatever follows.

The naming problem is copy-paste drift. videostop.Set, videostart_result.Set and videostop_result.Set all call their parameter video_start, which misleads anyone reading the stop or result paths. I'll rename them to video_stop, video_start_result and video_stop_result, and update the null check and the Serialize call in each to match. These are parameter names only, so positional callers are unaffected. Named-argument callers would break, and I should grep the project for "video_start:" to confirm there are none.

The part that matters most is the prefix in videostop.Set. It returns the literal "0024", and a comment admits that this must equal (int)videoMsgType.videostop, which is 24, and that the two must change together. Both result classes already compute their prefix as ((int)videoMsgType.X).ToString("0000"). I'll do the same for videostop so there is one source of truth and the comment can go. I thought about keeping the literal and adding an assertion, or adding a shared helper to format the prefix. The inline expression matches what the neighbouring classes already do, and that is the smaller, more uniform step. Formatting 24 with "0000" yields "0024", so the bytes on the wire are identical.

For Get, I'll return the cast result of Deserialize directly. The behaviour is the same. If there is no '|' in the input, the Split indexing still throws IndexOutOfRangeException before the try block, as the existing comment in videostart.Get describes, and that comment stays accurate. Anything Deserialize throws still lands in the same catch block. The only difference is that no default object is allocated first. Nothing observed that object anyway, because the local was reassigned before any return.

The sb removals need care. videostart.Set has its own sb line followed by code I'm not rewriting, so I need to confirm that nothing later in that method uses sb before I delete it. The compiler will tell me if it does. In the other three Set methods, only builder feeds the StringWriter, so sb is clearly dead there. I'm leaving the videostart prefix logic alone.

Tests should pin the wire contract rather than the refactor. For each of the four types, Set on a populated instance should produce a string whose first four characters equal the enum value formatted as four digits, followed by '|'. For videostop specifically, that prefix should be "0024", matching what the old literal produced. A round trip of Get(Set(x)) should preserve the fields for each type. Passing null to any Set should still throw. A Get call with no '|' in its input should still throw IndexOutOfRangeException.